When the example player ends, the game is not shut down the way Unity shuts it down on quit. This happens whether it ends by the `quit` command, at the end of input, or through the game's own quit. Changes made in the last moments, such as recent button clicks that bump a counter, may never reach the save file. The next start then loses them. The player should always tear the game down on exit, so that state is on disk.

The player loop reads commands while `Driver.QuitCalled` is false and input remains. The `quit` command simply returns from the top-level code. When the loop ends, either by end of input or because the game itself asked to quit, execution just falls off the end. None of these paths runs the shutdown Unity performs on application quit. Whatever the game would flush then, probably the save that carries something like `AdsCount`, is skipped when it is written late or on a timer.

I'll call `Driver.Quit()` on the `quit` command before returning, and once more after the loop for the other two exits. I'm not wrapping the loop in try/finally, because the explicit calls keep the three exits visible. I still need to check that `Driver.Quit()` is harmless when the game's own quit has already set `QuitCalled`, so a second teardown doesn't misbehave. A test should play the clicks and `quit`, then check the saved file. It should also run a path where the game quits itself and confirm the saved state reflects that.